Several helpers in this file use throwaway local names like `list` and `obj`. They say nothing about what the variable holds, so the handle-building and object-bounds code is harder to read and review than it needs to be.

The wanted outcome is that these locals describe their contents: the collection of selection handles, and the object whose rectangle is being computed. This is part of a wider naming cleanup across the drawing and view-model code.

Behaviour must not change at all. Handle ids, handle positions, group margins and the fallback results must stay exactly as they are.

The handle-building method resets the rectangle's origin to zero. It then fills a local named `list` with `Handle` instances. Ids 1 to 3 sit on the bottom edge, 4 and 6 at the middle of the sides, and 7 to 9 on the top edge. Id 5 is added only when `withRotateHandle` is set, positioned above the top using `RotationHandleOffsetY / scale`. The method then returns the list.

`GetObjectRect` reads `parameters.TargetObject` into a local called `obj`. It returns `default(Rect)` if that object or the screen is null. Otherwise it builds a rectangle from `screen.GetAbsolutePositionOf` plus the offset. Group objects are padded by `GroupObjectMargin` on each side, and non-positive sizes collapse to 0. None of this logic is wrong. The problem is only that `list` and `obj` are generic enough that a reader has to trace back to learn what they hold.

I'm renaming `list` to `handles` and `obj` to `targetObject`. `targetObject` mirrors the property it is copied from, so the connection is obvious. I considered going further, for example collapsing the repeated `GetAbsolutePositionOf` calls into one local, or replacing the sequence of `Add` calls with a collection initializer. Both are reasonable, but they alter the shape of the code. They would also make this change harder to verify as purely mechanical, so I'll leave them for a separate change.

The edge cases here are really about not disturbing anything. Every reference to the old name must be updated, including the one inside the `withRotateHandle` branch and the final `return`. Otherwise the code either fails to compile or, worse, binds to something else in scope. In `GetObjectRect`, both the group path and the ordinary path reference the object six times each, and the null check at the top does as well. The `catch` block and whatever follows it should keep referring to the same things, so I'll probably need to check it for any use of the old name too. Comments, including the Japanese and English ones, stay as they are.

The same cleanup is going on elsewhere in the codebase. Examples include `obj` becoming `graphicObject` or `firstSelected` in the drawing control, `tmp` becoming `parsedValue` in an indicator view model, and `temp` becoming `handlerCommand`. These are independent local renames, so no signatures change and no callers need updating. The public extension methods here keep their names and parameters. The only thing to confirm is that the build is clean after each rename, because a missed reference shows up as a compile error rather than a runtime change.

A test should pin down that the handle method returns eight handles without the rotation flag and nine with it. It should check the ids and their expected coordinates on a known rectangle, including the rotation handle's y offset divided by scale. For `GetObjectRect`, tests should check these cases. A null screen or target gives `default(Rect)`. A group object of width 100 yields width 116, with its origin shifted by the margin. A non-group object keeps its size. A zero or negative dimension yields 0 in both cases. If existing tests already cover this, running them before and after is enough.